Resolving the conduct-evaluation detail service fails at runtime. The container cannot build the service because the data-access class it depends on is not registered. Requests that reach conduct-evaluation detail endpoints break. The service needs to resolve with its dependencies so those features work.

In Program's startup, HrDetalleEvaluacionConducServicioImpl is registered as transient under its concrete type. Next to it sits HrEmpleadonecesidadcapacitaDaoImpl, and HrTipoevaluadorDaoImpl follows. I see no registration for HrDetalleEvaluacionConducDaoImpl in the nearby lines, and I need to search the rest of the file to confirm none exists. The service most likely takes that DAO through its constructor. If so, activation fails when the DI container tries to build the service, because it cannot satisfy the parameter. I'll check the constructor to be sure.

The fix follows the file's existing pattern. I register HrDetalleEvaluacionConducDaoImpl as transient, mapped to itself, right after its service. I could register it against an interface, but the neighbouring entries all use concrete-to-concrete mappings, and the service probably asks for the concrete type, so I keep it consistent. The DAO's own constructor dependencies, such as a context or connection, also need to be registered, and I'll check that. A useful test builds the service provider and resolves HrDetalleEvaluacionConducServicioImpl without throwing.